Two role-stat bugs need fixing. A role revived after its HP ratio went negative does not come back at full health, because the revive heal starts counting from below zero. Separately, the LessAtkHurt buff raises attack damage taken instead of lowering it, and removing the buff lowers it. Revival should always restore 100% HP, and LessAtkHurt should reduce attack damage taken, just as LessSkillHurt does for skill damage.

RebornAndRestoreAllHP builds a RoleHealData whose HealAmount is MaxHP times GameModeMaxHPRatio times CurMaxHPRatio. That amount is the full effective max HP, and the doc comment relies on the cap to land on exactly 100%. That only works if CurHPRatio starts at zero or above. If overkill damage has left it negative, one full-max heal stops short of full. I clamp CurHPRatio to 0 before building the heal. The other option is to add the deficit to HealAmount, but that would inflate the reported heal value and any heal-based effects. I'll update the comment to say the heal starts from no less than zero. A test should kill a role with overkill damage, revive it, and check that CurHPRatio is exactly full.

The LessAtkHurt branch in the buff-apply switch does AtkHurtRatio += BuffValue, and the removal branch does -=. Those are inverted compared with LessSkillHurt, which subtracts on apply and adds on remove. I swap both signs so that apply and remove still cancel exactly and the two buffs behave the same way. Tests should pin down that applying LessAtkHurt lowers AtkHurtRatio by BuffValue and that removing it puts back the original value. Buff data tuned around the old behaviour probably needs a look.